Every view model setter in the application is hand-written boilerplate: compare, assign, raise the change notification with the property name as a string. The settings view model is the worst case. It keeps a private copy of the settings and repeats the same pattern for each property, plus a save. This is noisy, and a mistyped name string silently breaks bindings. Property change notifications should come from plain auto-properties instead. The settings must still persist to the same JSON file on every change and load existing files unchanged, without rewriting the file at startup.

Right now ApplicationSettingsViewModel deserializes a private nested Settings object in its constructor, or creates an empty one if the file is missing. Each of ProjectsPath, LibpostalPath and ThemeName forwards to that object. Each setter returns early on an equal value, otherwise assigns, then calls save with a string name. save creates the folder, writes the whole Settings object as indented JSON, and only then calls RaisePropertyChanged. The other view models use the same pattern without the save step. I want all of them reduced to auto-properties and let PropertyChanged.Fody weave the notifications. That removes the string names as a source of mistakes.

For the settings class, I could keep the inner Settings object, but then Fody has nothing to weave, since the properties are only forwarders. So I drop it and serialize the view model itself. I mark the class with MemberSerialization.OptIn and put JsonProperty on the three settings. That way only those are written, not anything inherited from ViewModelBase. Without a name argument the JSON keys stay ProjectsPath, LibpostalPath and ThemeName, as before, so existing files still load. Loading becomes JsonConvert.PopulateObject onto this. Saving moves into an override of OnPropertyChanged: it calls the base and then writes the file. ViewModelBase probably needs a virtual OnPropertyChanged(string) that the weaver calls, which still needs a look. The project also needs the Fody package and weaver configuration.

The main edge case is loading. PopulateObject runs the woven setters, and each would trigger a save. So I set a readonly loaded flag only after population and skip the write until then. A missing file leaves the properties null, as today. The old explicit equality check is gone; I rely on the weaver's default of not raising for an equal value, and I should confirm that holds. Order changes slightly: listeners are now notified before the file is written rather than after.

A test should pin down several things. Constructing over an existing file populates the three values and leaves the file untouched. Setting a property writes it with the same key names. Setting an equal value does not rewrite. The written JSON contains only the three settings.